The generated RPC proxy and value-object code in the radm namespace keeps a small habit that adds nothing. Methods such as getSettings, setSettings and getStatus, and the Clone, Encode and Decode members of the nested Settings and Status types, build a result into a temporary local and then return that local on the next line. It is noise across many generated files, and it makes diffs and reviews of the generated output harder to read. I want each of these methods to return the constructed object directly. Behaviour must stay exactly the same: same RPC call, same decoding, same values.

Right now every synchronous proxy method in this file follows the same shape. It prepares _params, calls RpcCall with the method name, builds a result object such as GetSettingsResult, SetSettingsResult or GetStatusResult from _result["_ret_"] inside an object initializer, stores it in _retVal_, and returns _retVal_. The nested value types do the same thing. TerminalBlock.Settings.Clone puts a new Settings into copy and returns copy. Encode puts a Json into value and returns it. Decode builds a Settings from the json keys into value and returns it. TerminalBlock.Status has the same three members written the same way. None of these locals is read again, logged, or changed between assignment and return. They are pure ceremony.

Nothing here is broken; the issue is readability and consistency. The same pattern appears in the sibling generated proxies under Com.Jalsarix.XerusKvm.Idl.radm and in the peripheral namespace, with only the local's name changing: _result, copy, json, obj, retValue. Those are being cleaned up the same way, so this file should match and the generated code reads uniformly.

The approach is to replace each assign-then-return with a direct return of the object-creation expression, keeping the initializer body character for character. I am not changing the local to var, since that keeps the pointless temporary. I am also not converting the methods to expression-bodied members. getSettings and setSettings still need their _params and _result statements, so expression bodies would only fit the value-type members, and that would make the style inconsistent within one file. A plain return keeps the edit minimal and mechanical.

I need to be careful with the edge cases. Evaluation order has to stay the same. RpcCall still runs before the initializer, and inside the initializer Settings.Decode or Status.Decode, or the (int) cast, still runs as part of building the object, so any exception from a missing or wrongly typed "_ret_" key is thrown at the same point as before. The Encode and Decode comments describe the enum-to-double and int-to-enum casts. They stay where they are and remain accurate, because the casts themselves do not change. Clone keeps the same shallow field copy. The trailing comma after _ret_ in the result initializers is legal C# and can stay. The async overloads that take SuccessHandler and FailureHandler are not part of this cleanup.

Beyond this file, the related proxies such as PortGroup, the metadata proxy and the peripheral one get the same treatment. If these files come from a code generator template, that template probably needs the same edit as well, or the next regeneration will bring the temporaries back. I still need to check whether that applies here.

For tests, the goal is proof of no behaviour change, not new behaviour. A round trip of TerminalBlock.Settings through Encode and Decode should give back equal field values, including the enums. For example, an outputMode of 2 should decode to DEVICE_BLINK and an outputStatus of 2 to BLINKING, as the comments state. Clone should produce a separate instance with identical fields. Calling getSettings, setSettings and getStatus against a stubbed RpcCall should return result objects whose _ret_ matches the stubbed reply. Existing tests for these proxies should pass unchanged.